When a console backup contains a scheduled task that has never run (its LastRunTime is empty), importing that backup does not bring the task's dates back intact. Its start date, end date and next run time should come back exactly as they were exported. Otherwise a restore quietly changes when tasks are scheduled to run.

Export and Import in MigMgr round-trip the TaskScheduler.xml data. The existing import tests probably only cover tasks that already carry a LastRunTime. A task that never ran has an empty LastRunTime attribute. My guess is that the import path treats that empty value as a failed date parse and then resets or drops the task's other date fields, or that it fails on the record partway through. Whatever the exact cause in the import code, the repair belongs where the date attributes are read back. An empty LastRunTime should count as "no value" and leave the neighbouring fields alone. I don't want to work around it on export by writing in a placeholder date, because that would make never-run tasks look as if they had run.

The test needs to reproduce this from the real seeded data. It seeds, clears LastRunTime on every task element in TaskScheduler.xml, and reads the tasks back through TaskSchedulerXMLFactory. Then it exports, empties the data folder and imports. The import should return MigErrCode.OK, and for every task StartDate, EndDate and NextRunTime should match, in order. I compare only those three fields because LastRunTime itself is allowed to stay empty.